Opening the context menu can crash the view with a null reference. This happens when no root folder has been loaded yet, or when nothing is selected and the menu evaluates the "preview file" entry. The menu should open normally and simply leave those entries disabled.

When the menu opens, each item is disabled first. If the view model is not offline, the code reads ViewModel.RootFolder.allCount, but RootFolder can still be null, for example before anything has loaded, so that read throws. Further down, index 9 already guards with item_in != null before enabling "show in explorer". Index 4 reads item_in.AllowPreview with no check, so an empty selection crashes the handler there as well.

The smallest fix matches the existing pattern. I add a null check on RootFolder in the outer condition and an item_in != null check on the preview line. I could add one early return at the top of the method instead, but the per-item structure decides enablement one item at a time, so the local guards keep it consistent. With the guards in place, every item stays disabled when RootFolder is null. Tests should open the menu with a null RootFolder and again with no selection, and confirm that there is no exception and that preview stays disabled.